The city-lights sprite in this scene's foreground draws without its LightEffect shader, and the lamp post, main menu background and glow sprites elsewhere probably have the same problem. These sprites should render with their custom effect applied, because otherwise the lighting look is simply missing.

Right now DrawForeground calls spriteBatch.Begin with SpriteSortMode.Deferred, then begins LightEffect and its first pass, then draws CityLights. With Deferred, SpriteBatch only queues the sprite and submits it later, on End. The comment above the call claims the opposite. Whether the pass is still active at that flush depends on the order of the End calls further down, which I still need to check. In any case, SpriteBatch sets its own state when it flushes, so the custom pixel shader probably never touches the sprite. Immediate mode sets state at Begin and submits each Draw right away, so the draw happens while the pass set up afterwards is active.

I could instead keep Deferred and reorder the Begin and End calls around the effect. Immediate is the usual XNA idiom for a custom effect, though, and it needs no reordering here. The misleading comment has to be corrected too. The same Begin pattern appears for LampPostEffect, MainMenuEffect and the additive LightEffect and GlowBrightEffect draws, which currently use the one-argument Begin. They should all get the same Immediate setting. This is hard to assert in a unit test, so the check is probably visual: confirm the city lights show the shader's output.